The UI test classes each carry their own private copies of the same small helpers: reaching the main window, simulating a user click on a grid row, and reading one column of a grid as a list of strings. The copies have already drifted. One skips the grid's blank new-row and another does not, and one converts cells differently. That makes the tests harder to read and lets them behave slightly differently for the same grid. I want the listing tests to use one shared way of doing these three things, like the other test classes, with the same results.

Today ListadosPruebas defines three private helpers. F1() returns MyProject.Forms.Form1. ClicFila fires DataGridView's non-public OnCellClick through reflection with a DataGridViewCellEventArgs for column 0 and the given row, and it is the only reason the file imports System.Reflection. Columna maps every row of a grid to CStr(r.Cells(nombre).Value). DatosPruebas repeats the same ideas under other names. It has its own F1, inlines the same reflection call inside Pulsar, and has Valores, which differs from Columna in two ways: it drops the row where IsNewRow is true, and it uses Value.ToString instead of CStr. MenusPruebas and HuellaPruebas also each carry an F1.

I will put ClicFila and Columna once in the Interfaz module, next to LimpiarMensajes, and call them as Interfaz.ClicFila and Interfaz.Columna from every test class. Interfaz is the obvious home. The tests already go through it for Ejecutar, Responder and LimpiarMensajes, so it is where UI-driving code belongs. For the main window I will call Programa.Form1() instead of each class's private F1. Programa is already passed into every test constructor and already exposes Sql. I still need to check that Programa.Form1 exists and returns the same form as MyProject.Forms.Form1. I also need to check that Interfaz has the System.Reflection import that BindingFlags needs. Once nothing in ListadosPruebas uses reflection, its System.Reflection import goes.

One alternative would be to move ListadosPruebas's Columna as it is and make the others match it. I am choosing the Valores behaviour instead. A grid that lets users add rows shows a trailing blank row. That row has no real value, and counting it would make assertions such as Assert.Equal({"08:00:00", "12:30:00"}, deA) depend on a grid setting instead of on the data. Skipping IsNewRow is the safer common behaviour. Another alternative would be to keep thin private wrappers in each class that forward to Interfaz. That only keeps the duplication under a different name.

The edge case that needs care is the switch from CStr to ToString. CStr(Nothing) gives an empty string, but calling ToString on a Nothing value throws. For the listing grids this is probably harmless, since they are filled from query results where missing values arrive as DBNull, whose ToString is empty. Still, I should look at the columns Columna reads here: "hora", "Horas_Trabajadas" and "Horas_de_Incidencia". If any of them can hold a real Nothing, the tests will fail where they used to pass. The listing grids may not show a new-row at all, and in that case filtering it out changes nothing for these tests.

Call sites to update in ListadosPruebas are the Manual helper and every Ventana opener, which use the ToolStripMenuItems and Button6/Button7. They also include the F1().tipo, F1().inci and F1().UserIdentifymanual calls inside the empleact and empleinci tests, the ClicFila calls in Jornada and in the fich_man editing test, and every Columna call. DatosPruebas's Pulsar keeps its own search for a row by value, but it should call Interfaz.ClicFila once it has found the row. MenusPruebas and HuellaPruebas need their F1 replaced.

No new test is needed, because the existing tests exercise the helpers directly. The point to confirm is that the listing tests still assert the same values: the two "hora" entries for one user against all users, the paired-hours column and its total in thoras, and the incidence hours. These should be unchanged now that Columna skips a new-row and uses ToString. The row clicks in fich_man must still select the right fichaje, so that Button3 and Button4 act on it and estadoact reports the expected state.